The handler that adds a responsible person to a role keeps the restored role in a local variable named `empresa` ("company"). That name is wrong for what it holds, and it makes the restore, the `AdicionarResponsavel` call and the save harder to read. Sibling handlers in the same module have the same kind of misleading names. The variable should have a name that says it is a role, and the handler's behaviour must stay exactly as it is.

Today the handler restores the role through `repositorioCargo.Restaurar` into a variable named `empresa`. It returns `CargoNaoEncontrado` when that is null. It then checks through `repositorioPessoa.Existe` that the person exists, without loading the person. It calls `empresa.AdicionarResponsavel`, returns no event when the result contains `NenhumaAlteracaoFoiRealizada`, and otherwise saves the role and the sync record in one unit of work. The only problem is the name. Nothing about a company is involved, so a reader has to work out that `empresa` is a cargo. It was probably copied from another handler.

I am renaming it to `cargo`. That matches the repository it comes from, the not-found event and the surrounding comments, which already call it the role. A name like `identidadeCargo` does not fit here because the variable holds the whole aggregate, not its identity. The same cleanup belongs in the other handlers that use `empresa` for a role: renaming a role, removing a responsible person (that one has a comment apologising for the name, which can go), and reassociating a person's role (there the value is an identity, so `identidadeCargo` is the right name). The contact-update handler that calls its person `implemento` gets the same treatment and becomes `pessoa`.

This is a local rename with no behaviour change. The order of checks, the early returns and the unit-of-work sequence all stay the same. Existing tests should keep passing: not found, missing person, duplicate responsible person with nothing saved, and the normal save path. No new test is needed beyond confirming that everything compiles and still passes.